Escaping a table name that has more than one dot silently drops every part after the second. For example, "a.b.c" becomes "[a].[b]", which points at the wrong object or breaks the SQL for names that include a database or server prefix. Every dot-separated part should be kept and bracketed. Separately, a leftover hack that adds a fake column to one named table should be taken out.

When the dot check is not disabled, the escape routine splits the value on '.', but it keeps only index 0 as the schema and index 1 as the table. Anything after that is thrown away. The comment even describes this truncation as intended. For three-part or four-part names this yields the wrong identifier. I will join every split segment with "].[" and wrap the result in outer brackets, so any number of parts is kept. A two-part name still comes out as "[a].[b]". The branch for a disabled dot check, which wraps the whole name in one pair of brackets, stays as it is. One edge case is empty segments, such as "a..b", which would produce "[]". The old code had the same issue for the first two parts, so I am not special-casing it. Tests should pin one-part, two-part and three-part names, plus the disabled-dot-check path.

The loop over tablesInformation also has a hard-coded check for "[TableWithIdentityPK_DestinationInsensitiveMany]" that injects a "columnIntTest" column after the real columns are read. That is test scaffolding leaking into the general code path, and it corrupts column metadata for any user table with that name, so I will remove it.